Registry code that names roots as HKMU or HKeyLocalMachine means the HKEY_CLASSES_ROOT keys of the captured registry (CLSID\, TypeLib\, AppID\, Interface\, ".ext" and ProgId keys, stored with Root=0). Today those names resolve to other roots, so those keys are never matched. COM, extension, verb and ProgId data is lost from the generated tables as a result.

In RegistryRoots, HKMU is -1 and UserRoot is an alias of it. HKeyLocalMachine is an alias of HKLM (2). Verb.cs compares its extension and ProgId keys against HKeyLocalMachine, but its own comments query "where Root=0". RegistryParsing.cs compares the roots of CLSID\, TypeLib\, AppID\, Interface\ and ".ext" keys against HKMU, and those keys always sit under HKEY_CLASSES_ROOT. So both callers test for -1 or 2, while the records carry 0, and nothing matches. I could rewrite every such comparison to use HKCR directly. Instead I repoint the two aliases, making HKMU and HKeyLocalMachine both equal HKCR. That fixes every caller at once and keeps the per-user/per-machine meaning under UserRoot = -1. The tables now being built, such as AppId, whose filter tests HKCR itself, already match these keys without the aliases.

Some things change with this. Anything that really meant the per-user/per-machine value through HKMU now gets 0, so every other use of HKMU and HKeyLocalMachine still needs a look. HKEY_LOCAL_MACHINE, HKLM and the other HKLM aliases stay at 2. Because several names now share 0, Enum.ToString and Enum.Parse on these names may give different results, which matters for anything serialized by name. A test should pin down the enum values: HKMU and HKeyLocalMachine equal HKCR, UserRoot is -1, and HKLM is 2. It should also check that captured HKCR CLSID and extension keys now reach the class, verb and ProgId rows.